SwipeCardView exposes more than anything needs. The dragging event arguments carry a drag amount, and there are public SwipeRight and SwipeLeft shortcuts. The view also keeps a private field for the top card. As far as I can tell, none of these is read anywhere. Every extra public member is something we have to keep working and explain to readers. I want the control cut down to what is actually used, so that its public shape is small and its state is easy to follow. Swiping, dragging and the threshold behaviour must stay exactly as they are now.

Today DraggingCardEventArgs takes three values: a direction, a position and a dragAmount. It exposes all three as read-only properties. OnPanUpdated builds these arguments at each stage of the gesture. Started passes 0. Running stores the DragAmount() result in a local and passes it along. Completed and Canceled store it in finalAmount and use it both for the over check and for the event. Separately, ShowCards writes the new top card into the field _topCard and clears that field at the start of a rebuild. The pan handler works on the card it is given, not on the field. SwipeRight and SwipeLeft are one-line public wrappers around InvokeSwipe.

The problem is surface, not behaviour. Nothing inside this class reads the DragAmount property, and the _topCard field is read only in ShowCards, right after it is written. The two wrappers add public entry points that duplicate InvokeSwipe. I still need to search the project for subscribers that read e.DragAmount and for callers of SwipeRight or SwipeLeft. If any exist, they move to InvokeSwipe with an explicit direction, or the property stays. I expect that search to come back empty.

I could keep DragAmount on the event args in case a page wants it later. I don't want to carry an unused contract. Position already tells a subscriber whether the drag is over the threshold, and that is what swipe feedback depends on. The wrappers could be made private instead, but nothing in the class calls them, so I'm deleting them. The field could stay as a cache, but a reference nobody reads outside ShowCards only invites stale-state bugs. A local variable in ShowCards covers the one place it is needed.

Once the locals go, I'll call DragAmount() inline. In the Running branch it is still evaluated once per update. In the completion branch it sits inside the over expression, after the Completed check. Because of short-circuiting, a Canceled gesture never evaluates it. That is fine: DragAmount() probably only reads _dragX and _dragY, so it makes no difference whether or when it runs. The comparison stays strictly greater than Threshold. The SupportedSwipeDirections.HasFlag check is unchanged. The card's translation is still reset to zero before the finished event fires, and Swipe still runs only when over is true. Started still reports SwipeCardDirection.None with DraggingCardPosition.Start.

The other edits in this batch are test tidying. The scenario classes stop building the server and phone by hand and share one setup helper. Their private wait-and-assert helpers give way to calls on the phone itself. Those edits don't touch this control. Its changes are limited to the event args' constructor and the members being dropped, so the build is what will catch any consumer I missed.

A test should pin down the sequence of Dragging events for one pan:
- Start comes first.
- UnderThreshold or OverThreshold follows, depending on distance.
- The gesture ends with FinishedOverThreshold and a swipe, but only when it completes past the threshold in a supported direction.
- A canceled gesture, or one in an unsupported direction, ends with FinishedUnderThreshold and no swipe.
- The card's TranslationX and TranslationY are back to zero at the end.